The per-line render buffers and the large debugger drawing surface have names that say nothing about what they hold. Four of them are only numbered tables (one to four), so their roles live only in a doc comment. The big buffer is called "sprite data" even though it is the debugger's screen that the drawing helpers paint into, not sprite data. Anyone reading a renderer or the drawing helpers has to look up which table is which. Please give these buffers names that match their roles, with no change in how anything renders or behaves.

Right now the memory class allocates a set of unmanaged line buffers and exposes them as TableOne through TableFour, each with a matching Alloc handle. The only place their roles are written down is the doc comment above TableOne: TableOne is the ULA line, TableThree is Layer 2, TableFour is the tilemap, each 640 pixels, and TableTwo is the sprite line at 320 pixels. Next to them is SpriteData, a 2957312-byte block. The guard comment describes it as 2949120 bytes of pixels plus 8192 guard bytes, and its guards are written past BufferHeight * BufferWidth entries. In the drawing code, ClearScreen, the character and rectangle routines, the screen-panel copy and the mouse-over readout all use SpriteData as their default target. So that buffer is the debugger's screen and has nothing to do with sprites.

This is a naming problem, not a bug in behaviour. Numbered names make every access site opaque. The SpriteData name is worse, because it points a reader at the sprite system when the actual sprite line is TableTwo. I want each name to say what the buffer holds: UlaLine, SpriteLine, Layer2Line and TilemapLine for the line buffers, and DebuggerScreen for the large surface, each with a matching Alloc field.

One alternative is to keep the old names and expand the comments, but comments do not travel to call sites in other files. Another is to add aliased properties, but that leaves two names for one pointer and invites mixing them. A plain rename keeps one name per buffer. I am leaving TableFive through TableEight and SpareTable as they are, because the lines here do not establish what they hold and I would rather not guess. The doc comment can drop its parenthetical table numbers once the names carry that meaning, and the guard comment should name the new fields.

What must stay exactly the same is every size and offset. The byte counts stay 10752, 10240 and 2957312. The guard positions stay at 640 + index or 512 + index, and for the debugger screen at BufferHeight * BufferWidth + index. The allocation order stays the same, and so do the FreeAllocations checks. In the guard verification loop, failedTable codes 0 to 3 map to the ULA, sprite, Layer 2 and tilemap buffers in that order. Whatever reports those codes probably depends on the order, so I keep it. The allocation order also matters because FillTables runs after these allocations, as the existing comment says.

Beyond this file, every reference has to follow the rename. That means the drawing helpers' default buffer, ClearScreen, the panel copy and the mouse readout, plus whichever renderers read and write the line buffers. Those renderers probably live in other files, so I need to search the whole project for each old identifier, including any string or reflection use, and not rely on the compiler alone.

For testing, the main check is that the project builds with no leftover old names. After that I want a test that allocates the buffers, fills the guards and runs the guard verification, and confirms that no table is reported as failed. That pins down that the offsets carried over unchanged. A second test should call the drawing helpers with no explicit buffer and confirm they write into the debugger screen at x + y * stride. Rendered frames should match what they were before the rename.